The settings dialog has several rough edges. If the licence check or the save step fails, the TimeCard10 URL and username still end up in the in-memory configuration. Opening and saving the dialog without touching the log level can also silently change it when the current level is one the dropdown can't display. The admin password should be stored in the project's newer password-hash format and checked through its verification routine. The password prompt is also never disposed. Saving should only change what the user actually changed, and nothing should change when a save fails.

Right now, once ValidateTimeCard10Info succeeds, the save handler writes apiUrl and apiUsername into Configuration.TimeCard10 at once. Only after that does it validate the licence data and attempt the step that can end with the "Fehler beim Speichern der Einstellungen" message and an early return. So a licence problem or a failed save still leaves the URL and username changed in memory, and any later save would persist them. I'll move those two assignments to just after the failure check, next to the other configuration updates. That way they only happen once the save has gone through.

The log level problem comes from the load code. The combo has four entries, and the switch that picks SelectedIndex falls back to index 1 for anything else. When saving, MapSelectedLogLevel turns the index back into a level and compares it with Logging.CurrentLevel. If the current level is one of the unlisted ones, the combo shows the fallback entry. The comparison then sees a difference, overwrites Configuration.LogLevel and re-initializes logging, even though the user never touched the combo. Adding the missing levels to the dropdown is one option, but it changes the UI. Instead I'll record the index shown at load time in a field, m_shownLogLevelIndex. The level is only applied if the selection differs from it and the mapped level differs from the current one. The second condition stays so that picking an entry that maps to the current level does nothing.

For the admin password, both places that use GenerateMD5Hash need to switch. The set path will use Encryption.GeneratePasswordHash. The check path will call Encryption.VerifyPasswordHash instead of a string CompareTo, because the new format probably can't be checked by rehashing and comparing text. Those helpers live in Encryption, which changes alongside. I still need to look at how VerifyPasswordHash treats an AdminPasswordHash stored in the old format, since existing installs already have one.

The PasswordForm is created and shown with ShowDialog, but it is never disposed. A modal form isn't disposed automatically when it closes, so I'll wrap it in a using block. The early returns inside the block still dispose it.

Tests should cover these cases. A failed save must leave ApiBaseUrl and ApiUsername unchanged. A save with an unlisted current level and an untouched combo must leave the level and the config unchanged. An explicit selection change must still apply. A password set through the dialog must verify, and a wrong password must show the error and stop.